Two things need fixing in the ETS input controller base class. Every subclass silently inherits a "generic input" type unless it remembers to override it. The base class also hosts an XML integer-parsing helper that items and other classes need too. Each controller kind should state its own type explicitly. The parsing helper should live where all callers can share it, with no per-class copies.

Right now the controller base declares Type as virtual and returns ETS_INPUT_GI, so any subclass that forgets to override it quietly reports itself as a generic input. I'm making Type abstract so the compiler forces each controller to declare its kind. The generic input subclass then overrides it and returns ETS_INPUT_GI itself. Every other subclass also has to override it, and I still need to confirm that the ones I haven't opened already do, or the build will break.

ReadIntAttribute sits as an internal static on the controller class. Items keep their own IntAttribute-style copy of the same logic. I'll move the one helper into Utils, which gains using System.Xml, and point every caller at Utils.ReadIntAttribute. That covers the item code that still calls IntAttribute, and callers inside this class probably need requalifying too. A test should check that a missing attribute and a non-numeric one both fall back to the default.